The time booking comparer used when building change history treats two equal bookings as different whenever they come from different instances, because its hash doesn't follow its equality rules. Hash-based lookups and set operations then miss matches, so unchanged bookings can show up as changes. Equal bookings need to hash alike.

Right now GetHashCode on this IEqualityComparer just forwards to timeBooking.GetHashCode(), and the doc comment admits that this is reference hashing. Equals compares by value, so two separate TimeBookingDto instances that Equals calls equal will usually get different hashes. Anything hash-based, such as a HashSet, Dictionary, Distinct or Except built with this comparer, checks buckets first. It then never calls Equals on such pairs and treats equal bookings as distinct. That breaks the IEqualityComparer contract and probably produces false entries in the change history.

The fix is to hash exactly the fields that Equals looks at. These are BookingType, RelevantTimestamp, ClientTimestamp, ServerTimestamp, Origin, Staff's Id and TerminalId. I combine them with the usual 17/31 multiply in an unchecked block. I still need to confirm that this list matches Equals exactly. Hashing a field that Equals ignores would break the contract again, while leaving one out is harmless. Staff can be null, so I use Staff?.Id, and a small helper maps null values to 0. I keep Id rather than the Staff object itself so the hash doesn't fall back to reference hashing on Staff. A test should build two distinct instances with identical field values and assert both Equals and equal hashes. It should also check that a HashSet using the comparer collapses them to one entry, and that a null Staff doesn't throw.